The tree-window and list-window code is cluttered with redundant casts: `(int)` on values that are already integers, `(bool)` on values that are already booleans, `(string)` on strings. They make conditions harder to read and hide the real types. Remove them without changing behaviour.

In the partial tree window, two conditions carry casts. The dummy-child check tests `(int)(oLI.NoMembers) > 0`, and the expand handler tests `(bool)!oItem.Expanded`. The second form is especially misleading, because it looks like the cast applies after the negation. The same kind of cast is spread through the list-window classes, for example on `SelectedCount`, `ItemIndex`, `ItemCount`, `CheckBoxes`, `Selected`, `Focused`, `Caption` and `GetText`. I am taking these properties to already return the target type, so dropping the casts changes nothing at runtime.

I am not touching the casts that do real conversions. The `(int)Val(...)` calls and the `(TreeViewItem)IVarGet(...)` call stay as they are. I need to confirm that `NoMembers` is an integer and `Expanded` is a bool. If either returns a usual or a float, removing the cast would change how the value is compared, so that is the edge case to check. The build is the main check. Expanding a node that has members but no loaded children should still create the dummy item and show the node in bold, and collapsing a node should still not build any items.